The key-set editing window's code is hard to read and maintain. Local variables in the model-selection handler and the delete handler have vague names that say nothing about what they hold. The field recording which combo-box item was right-clicked for deletion has a misspelled name. The model-name check also converts a value to text when it is already text. I want these names to describe their contents and the redundant code tidied up. Nothing should change for users: choosing a model, sharing/upload fields and right-click deletion must all work exactly as they do now.

When a model is picked in comModel, the selection handler first checks whether the item is the "Add New" entry. It then copies the ModelName into m_CurKeySet and reads SelectedValue as a comma-separated string. The first part of that string becomes UpLoadInfo and the second becomes UpLoadIP. If either part is non-empty, IsShared is set to true. The function list is then reloaded from GetFunctionCollection_share. The locals that carry these values are called m_CurKeySetUploadStr, vTemp and vTempIP. The first of these looks like a member field even though it is a local. The other two give no hint that one holds upload info and the other an IP. I'll rename them to vUploadStr, vUpLoadInfo and vUpLoadIP so that each matches the m_CurKeySet property it ends up in.

ModelName is already assigned directly to m_CurKeySet.ModelName and compared against string literals elsewhere, so it is a string, and calling ToString on it before the "Add New" comparison does nothing. Dropping that call doesn't change the result. The separator array built only to call Split can also become a plain Split(','), which resolves to the same params overload and splits the same way.

I'm keeping the parsing itself as it is in this pass, including the empty catch and the direct indexing of utArray[1]. I'm not changing their behaviour here. A value with no comma still lands in the same catch it does now. Any assignments made before that point stay as they are today. So UpLoadInfo, UpLoadIP and IsShared end up with exactly the values they get now for every input.

The struct field m_stucCurDel is a misspelling of "struct". I'll rename it to m_structCurDel. It is written in com_MouseRightButtonUp and read in Delete_Click, and both need updating together. It is a private field, so it probably isn't referenced from markup, but I'll search the project to be sure nothing else touches it. In Delete_Click, the array DeleItemInfoResult is really the set of conditions passed to DeleteUserKeySetItem: device type, brand, model, protocol text and function, by index. I'll rename it vDeleteCondition. The index layout stays the same, and so do the "Select" and empty-string filters and the mapping from combo name to slot.

I'm doing this alongside a broader tidy-up in other windows. There, hard-coded "./dat/..." paths move to shared constants and vague locals get meaningful names, so this file fits the same effort. I could go further and restructure the parsing or the redundant `"" ==` and `string.Empty ==` comparisons. That would mix behaviour questions into what should be a pure readability change, so I'm leaving it for a separate, deliberate fix.

A test should pin down that behaviour is unchanged. Selecting a model whose value is "info,ip" should set UpLoadInfo to "info", UpLoadIP to "ip" and IsShared to true. An empty value should leave both empty and IsShared false. Choosing "Add New" should still open the AddNew dialog. Right-clicking an item in each of comDevice, comBrand, comModel and comFunction and then choosing delete should pass the same five-element condition array to DeleteUserKeySetItem as before, with the clicked item in the matching slot.